When someone edits an auto-importer group in its settings window while the engine keeps running, the edit can be lost. The engine's periodic check writes its own stale copy of the group back to the database, and swapping in the edited group can make it forget which files it has already imported. Edits must survive, and already-imported files must not be imported again.

Today the engine's check routine sets `LastCheckedDateUtc` and then always writes the group through `WriteImporterGroupAsync`. It does this even while a window is editing groups and watching for settings changes has been stopped. So a check that runs between the editor's save and the group replacement overwrites the new `FileMask` with the engine's old copy. After that, `ReplaceGroup` takes the re-read group as-is. Its `ImportedFiles` can be older than the live group's, so files imported since the read could be imported again. I will skip the write when `_Watching` is off, and also when the group is no longer in `Groups`, which means it has already been replaced and its copy is stale. The state is then saved at a later check. In `ReplaceGroup` I will carry `ImportedFiles` over from the old group, because the live instance is the one that knows what it imported. I prefer this to merging fields at write time, since it keeps the database as the single record of settings.

The test helper also has to start watching, so the engine begins in its normal state. The new test reads an editable copy and checks once so a.wav is imported. Then it stops watching, changes and saves the mask, checks again, replaces the group, restarts watching and checks once more. It should assert that only 000001.wav exists and that the saved mask is still "*.wav;*.mp3".